The shipped-report-files test assumes the program's add-in folder "C:\xllAddin" already exists and creates it itself. Because of that, the add-in download and unpack path is never exercised. The test should start without that folder, so the add-ins are actually fetched and unpacked during the run.

Right now the test setup clears out the report files an earlier run left behind. Then it calls IO.Directory.CreateDirectory("C:\xllAddin"), on the premise that the test treats that folder as already present. Under Mono the Windows path lands as a folder named C:/xllAddin inside the working folder. So creating it up front probably makes the program skip fetching and unpacking the add-ins, and the test never checks that step.

I want the opposite setup. If "C:/xllAddin" exists from an earlier run, I delete it recursively, the same way the stale report copies are removed. That forces the program to create the folder and fill it. I use the forward-slash spelling because that is the name Mono actually leaves on disk. The assertions probably need a look, so the test also pins down that the add-in files appear after the run and that the download is logged. The path handling in the program itself may still need checking.